Each connector reports record progress with its own set of TransferState values. The SCOM connection uses Error and Acknowledging, PRTG uses NotAcknowledged and Handled, and TopDesk uses HANDLING, FAILED and HANDLED. Because of this, observers of the link cannot tell where a record is in a uniform way. Every connection should report the same small, consistent set of states, so failures and acknowledgement handling look alike no matter which monitoring system produced the record.

In the SCOM connection, a failed alert update sets the record to TransferState.Error, and so do a missing mapping and any fault in the forwarding task. A successful hand-off sets it to Acknowledging just before the alert id is spun out of the handling dictionary. The other connectors use different names for the same situations, which is why the states drift. I am settling on one vocabulary used by all connectors. Canceled covers every failure path, whether the cause is a faulted continuation, a missing mapping or an exception in the task. HandlingAck means the record has been passed on and is waiting for acknowledgement. Handling and Done cover the remaining stages. In this file that means replacing Error with Canceled in all three failure spots and Acknowledging with HandlingAck. I am not changing behaviour. Notification, locking and the rule that the alert id stays in the handling set on failure all remain as they are.

The same consolidation has to happen in PRTG, TopDesk and AzureMonitor, and the TransferState enum itself needs to shrink to match. Any observer that switches on the old names probably needs a look as well, because it will otherwise stop compiling or misroute records. Tests should check that each failure path ends in Canceled and that the success path ends in HandlingAck, with NotifyObservers called each time.